The test simulation decides a script has finished by asking the virtual machine whether any of its threads is still alive. That property is going away from the VM, so the helpers need another way to tell when a script is done. Tests should still wait for either the script's last line to run or the error that ends it, without seeing extra log entries.

Today `Run` creates a `VirtualMachine`, runs the compiled script and returns the machine. `RunScript` then spins frames until `machine.IsRunning` is false. With `IsRunning` leaving the VM, `Run` has nothing useful to return, so it becomes void. Tests that held the machine should wait on what the script logs. The test helper has to infer the end from what it can observe. That means the shared `Logs` and `Errors` lists, which the machine thread writes to, so I read them under `lock (Logs)`.

My plan is to append a final `Logger.Log` of a marker string and wait for it to appear. I put it after a newline so a trailing line comment in the script cannot swallow it. Then I remove it from `Logs` so assertions see only the script's own output. If the script fails, the marker never runs, so the wait also ends when a new error starting with "MojoSharp:" appears. I count errors before starting so earlier errors don't end it early. A test should pin down that the logs hold exactly the script's output and that a failing script does not hang the wait.